The polygon parameter extraction in ExtractParams no longer builds cleanly against the shared watershed configuration helpers. The polygon-clipping routine now belongs with those shared helpers, and the call that sets up the default raster environment can no longer leave its second argument out. ExtractParams should call the shared helpers, so there is one implementation of polygon clipping and one environment setup. Extraction results for each watershed polygon must stay exactly as they are today.

ExtParametersByPolyG builds a raster analysis environment from pZonalRaster and a temporary workspace. It sets the extent to the polygon's envelope, aligned to the zone raster, and makes that the new default. The same setup runs again before each parameter's Evaluate call. Both places call ApConfigWSHP.SetNewDefaultEnvironment and leave the second argument empty, relying on an optional default. The clip step calls an unqualified extractByPolygon with 6, 0.1 and pTmpWks, inside a Try that only logs a failure. If the clip fails, pZonalDataset stays Nothing and the fallback runs.

The shared helpers are being consolidated. extractByPolygon is now reached through ApConfigWSHP, so the unqualified name no longer resolves, or would resolve to a duplicate that should go. The second parameter of SetNewDefaultEnvironment is probably no longer optional, or an overload makes the omitted form ambiguous. I pass "" explicitly at both call sites rather than restoring an optional parameter on the shared side. That keeps the helper's signature strict for every caller. I still need to check that "" is what the old default meant, so that the environment is the same as before.

I keep the arguments to extractByPolygon and the log-and-continue Try exactly as they are. Any other unqualified extractByPolygon calls, or omitted-argument calls to SetNewDefaultEnvironment, elsewhere in the project probably need the same treatment, and I should search for them. A test should check two things. First, a polygon extraction still clips to the polygon envelope, aligned to the zone raster. Second, a forced clip failure is still only logged, and the fallback path is still taken.